The COFINS item listing for model 55/65 invoices filters on a company column directly in the COFINS items table, so filtering by company does not work as it should. It should return only the COFINS items that belong to invoices of the requested company.

The query builds a shared `where` fragment over NFModelo5565_itens_COFINS and filters with `EmpresaID = @EmpresaID` directly on that items table. The optional `Ativo in (...)` clause (only when `ativos` passes the digit-list regex) and the `@CST` LIKE filter are added after it. The problem is probably that the COFINS items table has no reliable EmpresaID of its own. Company ownership lives on the invoice header, NFModelo5565, so filtering the items table directly either fails or gives wrong rows.

I'll scope the items through their parent invoices with `NotaFiscalID IN (SELECT NotaFiscalID FROM NFModelo5565 WITH (NOLOCK) WHERE EmpresaID = @EmpresaID)`. An explicit JOIN would also work. But the fragment starts at FROM and is probably reused for both a count and a select, and a join could make unqualified columns like Ativo or CST ambiguous. The subquery keeps every column reference pointing at the items table and keeps the `{ativos}` and CST clauses unchanged. The parameter name stays the same, so callers don't change. A test should confirm that items from another company's invoices are excluded and that the Ativo and CST filters still apply.